The program tests are awkward to read and maintain. A static StringWriter field named Console captures output, and because it hides System.Console, the static constructor has to spell out System.Console to redirect the streams. Two theory methods, ValidateAgainstGivenOrNamedSchema and EvaluateFailsOnEmptyResults, also repeat the same three checks after each run: exit code, expected text, and whether "xslt: Error" appears. The tests should read plainly, with no name shadowing the framework's Console. The shared pass/fail rule should be written once and explained, so future theories can rely on it. Test behaviour should stay the same.

Right now ProgramTests keeps one static StringWriter, called Console, that captures both standard output and standard error. The comment gives the reason: the parser holds onto the first Console.Error it sees, so one writer has to stay in place for the whole class. Naming that field Console shadows System.Console inside the class. That is why the static constructor has to write System.Console.SetOut and System.Console.SetError. It also means a plain Console.Something in this class points at the writer, which is easy to misread. Run clears the writer's StringBuilder, calls Program.Main with the split arguments, and returns the exit code and the captured text.

I'll rename the field to CapturedConsole. That says what it holds, lets the static constructor go back to plain Console.SetOut and Console.SetError, and stops Run's Clear and ToString calls from looking like they act on the real console. The writer stays a single static instance that takes both streams, so the parser rule in the comment still holds.

The second problem is the repeated block. ValidateAgainstGivenOrNamedSchema and EvaluateFailsOnEmptyResults each run a command, then assert the exit code, assert the expected text is contained, and assert that "xslt: Error" appears exactly when the expected exit code is 1. That last check is the real rule: a run that ends in an exception prints "xslt: Error" and exits with 1, and any other run exits with 0. I'll move all three checks into one private static helper, AssertOutcome, which takes the argument string, the expected exit code and the expected text, and give it a doc comment stating that rule. Each theory then builds its own argument prefix, adds its option or expression, and calls the helper.

I could have folded the assertions into Run itself. But other tests in the file call Run and check different things afterwards, such as whether out.xml exists. They need the raw exit code and text, so Run should keep returning the tuple. The helper sits on top of it.

Nothing outside this class should need to change. Each InlineData row's exit code and expected text stay as they are, so the tests should keep the same pass/fail results.